The LDAP user directory connectors no longer build against the current Garvovex.Sense.UserDirectoryConnector package. AdvancedLDAP and GenericLDAP still use setting types and log levels under names the package does not define, and GenericLDAP imports namespaces it no longer needs. Users should see the same settings as before: numeric fields stay numeric, the optimized-query option stays a yes/no choice, and the LDAP filter still takes long text. Defaults and log messages should not change. There are also no automated tests, so a regression in setup or synchronization would go unnoticed. Both connectors need coverage.

AdvancedLDAP builds its settings dictionary with GetUdc, passing a SettingType for each entry. Timeout, page size, sync timeout and protocol version use SettingType.Number, useOptimizedQuery uses SettingType.Checkbox, and the LDAP filter uses SettingType.Text. Every log call goes through Log with LogType.INFO, or LogType.WARN when groupId is empty during group resolution. GenericLDAP is in the same state: it uses SettingType.DropdownLDAPFilter for its filter and SettingType.Textbox for the node attribute names, and it has using directives for ConnectorGenerics and ErrorMessages.

The cause is a vocabulary mismatch with the connector SDK. Its SettingType probably offers String, Int, Bool and LargeString, and its LogType probably uses Info and Warn casing. The old members are not there, so nothing here compiles. The fix is a mapping, not a redesign. Number becomes Int, since every numeric field here is a whole count of seconds, a page size or a protocol version. Checkbox becomes Bool. Text becomes LargeString, which keeps the LDAP filter as a multi-line field. In GenericLDAP, Textbox and DropdownLDAPFilter both become String. INFO and WARN become Info and Warn. I also drop GenericLDAP's two stale using directives, which probably point at namespaces that no longer resolve or no longer contribute anything.

I considered a small local alias or extension layer that maps the old names to the new ones, so the many call sites stay as they are. I'm not doing that. It would add a translation layer between the connectors and the SDK that every future reader has to learn, and the renames are mechanical anyway. Using the SDK's own names directly keeps the connectors honest about what the host UI will render. GenericLDAP's dropdown filter cannot keep a dropdown, because nothing in the new type list expresses one. A plain String is the closest fit that still accepts any filter text.

There are edge cases to check. pageSize has an empty string as its default under Int, and I need to look at how the SDK treats an empty Int value, whether it rejects it in the UI or passes it through. The code that reads page size later also needs a look. The other defaults ("500", "400", "3", "false") stay the same strings, so stored configurations should still parse. The setting display names are also unchanged, and that matters because existing configurations and the tests look settings up by IdName. The cast of _settings["node"] to string for UserNodeType, and the cast of groupId to string, do not depend on the type change. Log message text stays identical, so anyone grepping logs sees the same lines, only through the new level names.

The other connectors that share these enums, ApacheDs and ActiveDirectory, probably need the same sweep, and the test project needs references to the SDK and to System.DirectoryServices and System.DirectoryServices.Protocols.

For tests, I want two layers. AdvancedLDAP talks to a real server, so its tests should run against a slapd started with a small example directory. They should configure the connector through GetConfiguration, setting host, base DN, uid as the account attribute, cn as the display name and groupOfNames as the group node value. Then they should assert that Setup returns true and that a sync returns the expected users and groups. GenericLDAP, ApacheDs and ActiveDirectory go through ADSI, which only runs on Windows, so their tests should substitute a fake LDAPInstantiator. That fake records the nodes opened and the filters queried and answers each filter with canned results. This pins down the generated queries and the entity conversion without needing a directory server.